The shared test helpers that insert a posted 2025 invoice header and its lines have grown options the tests do not seem to need. The header helper takes debit and credit account ids and a machine number, and the line helper takes a VAT category that switches the rate between 15 and 0. These knobs make every call harder to read and suggest cases the suite does not really cover. I want both helpers cut back to what the tests actually vary: a plain standard-rated (15%) line and a header for which the test gives only what matters to it.

Today Hd writes a TransactionsTable row with Operation_ID, Transaction_No, a fixed date of 20250310 in issyear 2025, MCNO, InvType, Customer_ID, Dt_Account_ID, Cr_Account_ID, the totals, VAT at 15% of the amount, cash at 115%, IsPosted 1, a fresh UUID, a fixed time, and ourref "1" only for operation 4. Ln saves a TransactionDT through DAL.TransactionsDT with warehouse 1 and sets VAT to 15 when category is "S", otherwise 0. The dt, cr, mcno and category parameters are optional and look like leftovers. The tests that use these helpers are being tidied in the same pass, with static imports and fewer redundant asserts.

I plan to drop dt, cr and mcno from Hd and leave their columns out of the insert, so they take the table defaults. I will drop category from Ln and fix VAT at 15 with VATCategoryCode "S". Keeping the parameters with defaults is the other choice, but it keeps the noise without adding any coverage. If a zero-rated or account-bound case is needed later, that test can insert the row directly.

The risky part is what the database supplies once those columns are missing. The summary still says "on machine 1", so I need to check that MCNO defaults to '1' in the test schema, or that no query under test filters on it. If neither holds, I must fix the summary or keep writing the column. The same goes for Dt_Account_ID and Cr_Account_ID, which were 0 by default before. A NULL default could change joins or sums in the code being tested. I also need to search every caller for named or positional uses of dt, cr, mcno or category. Because amount moves from the eighth position to the sixth, any positional call that passes accounts will now bind to the wrong slot, and some may fail to compile.

The existing tests should pin down that headers made this way still read back as posted 2025 documents on the expected machine. Each line should carry 15% VAT under category "S", and totals built from these fixtures should stay as they are.